The statistics tab is hard to read because its names say nothing. The statistics panel keeps its download manager in a field called `SC`, and its constructor takes parameters `sc` and `f`. The tab that hosts the panel takes `e` and `x` and calls a setup method named `bia`. Anyone changing the reset buttons or the counts has to trace every use to learn what these stand for. Please give them descriptive names so the code reads on its own. The tab's behaviour and layout should stay exactly as they are.

Today `StatisticsPanel` stores the `DownloadManager` it gets in a field named `SC`. Every handler reads through it: clearing history calls `Store.ClearHistory` and then two `Store.SaveData` calls, the URL-list reset calls `InitializationUrlList`, and `UpdateData` reads `ItemsSnapshot`, `Store.Snapshot` and `FilterSettings.Data.MakeDate`. The constructor's boolean `f` only sets `Enabled` on `_ClearHistory` and `_InitializationUrlList`. That means it decides whether the two destructive reset actions are offered, so I'll call it `canReset`, and the manager will be `manager` throughout. In `ContentTab` the parameters `e` and `x` get the same two names, and its XML param docs are updated to match. Its setup method `bia` sets `Text` and `UseVisualStyleBackColor` on the tab page, so it becomes `InitializeComponent` in line with the usual WinForms convention.

Once the constructor parameter and the field share the name `manager`, the assignment has to be written `this.manager = manager`. Otherwise the parameter shadows the field and the assignment does nothing. I'll keep this one small catch in mind. I considered an underscore prefix like the designer controls use, but `_ClearHistory` and its siblings are controls, not state, so a plain `manager` reads better. I'm leaving the control names and `UpdateData`'s local variables alone to keep the rename small.

Everything here is private or a parameter name, so callers shouldn't break. The exception is anyone passing arguments by name (`e:` or `x:`, `sc:` or `f:`), so I need to check how `ContentTab` is constructed across the project. `ContentTab` may be a partial class that already has an `InitializeComponent`, so I also need to confirm the new name doesn't clash with one. There's nothing new to test. A build, plus a quick check that the reset buttons still follow the flag and the counts still fill in, covers it.